Two spots in the Galsanor.Core.Runtime code carry redundant expressions. One sets a nullable flag from a character comparison using a conditional that only yields true or false. The other passes a literal zero with an explicit byte cast. Both should be simplified without changing behaviour, so they read cleanly and stop drawing style-analyzer noise.

In the value-parsing code, when the last character is '*' or '#', `oper` is set through `(lastChar == '*') ? true : false`. That ternary just repeats the boolean it tests, so assigning the comparison directly gives the same result: true for '*', false for '#'. `oper` is a `bool?`, and a plain `bool` converts to it implicitly. Its null default when no marker is present stays as it is, and so does the substring trim.

In the archive read, `proto4.readArchiveM4` gets `(byte)0`. A constant zero converts implicitly to `byte`, so the cast adds nothing. I still need to check that `readArchiveM4` has no overload where a bare `0` would bind to an `int` parameter and pick a different method. If there is only one signature, the call is unchanged. No other code needs to change. An existing test that parses values ending in '*' and '#', and in neither, is enough to pin the behaviour.